The entity-wise revenue tracker still sends its entity-wise and date-wise requests with the old message code names, DateWiseBrokRTEntityWise and DateWiseBrokRTDateWise. The project is moving MessageCodes to a consistent naming scheme. This form should use the renamed codes so it keeps compiling and keeps reaching the same server handlers.

In frmEntityWiseRevenueTracker, the request branch fills oReq. When ISdateValid passes, it calls SendData2Server with MessageCodes.DateWiseBrokRTEntityWise for the entity-wise path and MessageCodes.DateWiseBrokRTDateWise for the date-wise path. The MessageCodes enum is being renamed across the client to descriptive names. Examples are AutoUpdateReq, UpdateStatusByHo, and BrokGridData in place of _14047. The names this form should use are BrokGridDataEntityWise and BrokGridDataDateWise. Only the enum references change. The Struct2Bytes payload, the title update and the "Error In Sending Data" message stay the same.

I rename the references rather than adding aliases. Keeping both spellings would leave the enum inconsistent, and other forms are already moving to the new names. I still need to confirm in the enum definition that the new members keep the same numeric values as the old ones, since the server matches on the value and not the name. I also need to search for any other users of the old names, such as response handlers. A test should check that each path sends its request with the expected code value.